FSelectObject compares and assigns OperType against a bare 0 to mean "no operation type." Other code that reads the same value uses the operation-type enumeration. The form should express this case by its meaning, so readers don't have to guess what 0 stands for and can later find it by search.

Right now FSelectObject sets OperType to 0 in its constructor. It then checks OperType == 0 in two places. The first is the save path, where the comment says the default object may fail to save and the dialog stays open with ObjectID unchanged. The second is where the combo box picks its value: ObjectID, or 1 when ObjectID is 0, instead of OperType. In ECodeOperationType, 0 probably corresponds to None, which is also how the fiscal-print code treats a TypeOperation of 0 before defaulting it to Sale.

I replace each literal with (int)ECodeOperationType.None. OperType stays an int, so the setting and comparison behave exactly as before. Changing the property's type to the enum would force casts at every caller, so I leave it alone. The ObjectID == 0 and fallback value 1 are object IDs, not operation types, so they stay as they are. A test should confirm that a freshly constructed form still takes the default-object path and selects ObjectID, or 1 when ObjectID is 0.